The result model's property for the Squares test's average first-reaction time is misspelled as averageFistReactionTime. The typo shows up in the model, its doc comments, the PDF compiler, the Squares view model and the test that builds a sample ResultData. It is confusing to read and search for. The property should carry the correct spelling everywhere it is used, and the Squares report should keep printing the same value.

ResultData exposes averageFistReactionTime as an int. The Squares view model fills it from getAverage(firstReactions), and SquaresResults copies it into helper.averageFirstReaction with the " miliseknud" suffix. The helper already uses "First", so only the model property and the places that reference it carry the typo. I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. Keeping both names would leave the typo in place and give two names for one value. The rename has to reach every place that sets or reads the property, including the doc comments that mention it: the model's summary, the compiler's summary, and the firstReactions comment in the view model.

The one risk is persistence. ResultData sits next to a SurrealityTableId, so it is probably mapped to a database or serialized somewhere. If a column or stored JSON key is named after the property, renaming it could break loads or need a migration. I still need to check that. The compiler test that builds a ResultData with averageFistReactionTime = 700 has to use the new name. It should still confirm that the Squares PDF prints the value unchanged.